The feeds page's code has temporaries that add nothing. The data-template builder stores the parsed template in a local only to return it. The view-model setup copies the category URL and pid into short locals used once. Tidying these, as elsewhere in the app, keeps the file easier to read and leaves behaviour unchanged.

Right now the template-building method calls XamlReader.Load on the generated xaml, casts the result to DataTemplate, assigns it to a local, and returns the local after a blank line. In OnNavigatedTo, when App.xmlFeedViewModel is null, it copies selCategory.option.url and selCategory.option.pid into the locals u and p. Those are only used as the first two arguments to the XMLFeedViewModel constructor, beside the callback c. These names give no extra meaning. I'll return the cast directly and pass the two option fields straight into the constructor. I'm doing the same cleanup in the other pages that return a freshly loaded template.

Behaviour should stay the same. A malformed XAML string still makes XamlReader.Load throw at the same place, and the existing comment stays accurate. The url and pid are still read once, before the constructor runs. The only shift is that the read now happens after c is built instead of before, and c captures no state that could change selCategory in between. No test logic changes. A check that the feed list still gets its ItemTemplate and the view model still loads for a category is enough.